The toolbox section's mouse handlers no longer compile against the current GUI framework. The framework's enums now use different names: the system flags enum, and PascalCase members in place of the old upper-case ones such as the mouse button values. The handlers must build again, and context menus and left-click selection must behave exactly as they did before.

The mouse-up handler in this toolbox section reads the context-menu flag through ExpandableCategory.SysFlags with eSystemFlags.CONTEXT_MENUS, and it checks for RIGHT in eMouseButtons. It does this in two places. The first is when the release is not over a valid icon, where it opens the context menu with no action selected. The second is for a focused icon, where it passes VisibleActions[m_mouseFocusIndex]. The mouse-down path returns early unless eMouseButtons.LEFT is set. The framework has renamed these. The flag enum is now eSysFlags, and the mouse button members are Left and Right, as the other gadgets in the plugin now use. So these references break the build.

I'll point the flag check at the gadget's own SysFlags with eSysFlags.CONTEXT_MENUS, and use eMouseButtons.Right and eMouseButtons.Left. I'm not adding shims or aliases, because the rest of the plugin is moving straight to the new names. That the unqualified SysFlags resolves to the same flags ExpandableCategory.SysFlags gave still needs a look, because the intent is that context menus stay gated the same way. The negated Right test and the early return on non-Left stay as they are, including the bounds guard on m_mouseFocusIndex. A test should pin down three things: a release off an icon calls ShowContextMenu(null), a release on an icon passes the matching action, and a press without Left does not go on past selecting the section.